The helper that plays a sound effect at a game object always behaves the same way, but some callers elsewhere need a different playback behaviour for their sounds. Callers should be able to state which behaviour they want at each call. The hit sounds of the tenth boss (the sword-hit cue on damage, on death and at the start of its two laser-style attacks) should keep sounding exactly as they do today.

Right now cBoss010Behaviour calls cChaseSe.PlayAtObj(m_ControlObject, m_AudioClip[(int)eACID.SWORD_HIT]) in four places. Two are in the damage handling: when the boss is killed and when it only takes damage, in both cases only if flag is 0, since other flags hit silently. The other two fire when STATE_ATTACK005R/L or STATE_ATTACK006 is set. PlayAtObj offers no option today, so every caller gets the same behaviour. I am widening PlayAtObj with a bool that picks the behaviour per call. Going by the helper's name, it probably decides whether the sound keeps tracking the object, but I still need to confirm that against its body.

I am making the bool required rather than giving it a default. A default would let old call sites compile silently and pick up whatever the default happens to be. A required argument makes every call site, in this boss and in the other callers across the project, make an explicit choice. For this boss I pass false at all four sites. These are short one-shot hit cues, and false should reproduce today's behaviour. Before settling that, I need to check that false really is the old code path inside PlayAtObj. If it turns out to be the inverse, these sites need true instead.

The flag == 0 guards and the animator calls stay as they are. Every other caller of PlayAtObj has to be updated too, or the build breaks. A test should pin down that calling with false leaves the clip, position and lifetime the same as before. It should also check that the four boss cues still fire only under their existing conditions.